Opening the test panel from the web keystore view leaves the keystore area on screen. It keeps taking up space and pushes the test panel partly or fully out of view. Switching between the home, keystore and test views should show only the panels that belong to each view.

Right now the view-switch handlers toggle panelHeader, panelButtons and listViewKeys. The test handler also shows panelTest. None of them touch panelKeystore. Hiding listViewKeys does not collapse its container, so panelKeystore keeps its height and the test panel below it gets pushed off. The constructor and the home handler also never hide panelTest, so it can still show after going back home. A layout fix such as docking or auto-sizing panelKeystore seems riskier than treating it like the other panels.

My plan is to set visibility explicitly in every transition. Opening the test view hides panelKeystore. Opening the keystore shows panelKeystore and hides panelTest. Startup and the home handler hide panelTest. I'll leave a comment saying why panelKeystore must be hidden. Other handlers probably need a look for the same gap. A test should check which panels are visible after each of the three views is opened in any order, and especially that panelTest is not covered after coming from the keystore view.